Card images fail to load when the blackjack tutor runs somewhere other than Windows, for example under Mono on Linux or macOS. Revealing the dealer's hole card and moving a split card to hand two both load their pictures by a path that only Windows understands, so a bust on hand two or a split throws. These card images should load on every platform.

In this file, card pictures are loaded with Image.FromFile. The path is built from the relative folder "blackjack_images", a backslash, the card value cVal, the suit letter, and ".png". Four places do this. When handTwoBlackJackValue goes over 21, the dealer's hole card is shown in dlrPicBox1. In the split routine, plrPicBox2 is cleared and the moved card is shown in plrPicBox9. On Windows the backslash is a directory separator. On Unix-like systems it is just part of the file name. There the lookup misses the file, and Image.FromFile throws, which is probably what breaks these paths. The fix is to use a forward slash. Windows accepts it as a separator and so do the other platforms, and it is the smallest edit that keeps the string concatenation as it is. Path.Combine would also work, but it would reshape every call for no extra gain.

The other file that loads card images uses the same backslash literal in many places, so it needs the same fix. Other files probably do too and still need a look. The path stays relative, so it still depends on the working directory; that behaviour is unchanged. A test should check that a hand-two bust and a split both load the expected PNG when run on a non-Windows runtime.